Continuing a saved career and then starting a battle does not reliably use the saved enemy-ship selection, even though the player's own ship choice is restored. Continue should bring back both selections, so the battle matches the career that was saved.

When Continue runs, game_start_control loads the saved parameters and copies battle_stage and myship_select back from game_manager. It does not copy enemyship_select. That local field keeps whatever value the screen already had, and OnStartGame probably hands it to the ship. So the restored session can start against a different enemy than the one saved. The fix that fits the code is to restore enemyship_select from game_manager.gamegod_enemyship_select right beside myship_select. I could instead re-read the global when the battle starts, but that would treat one selection differently from the other for no reason.

The CareerTests continue test should pin this end to end. Choosing Iowa as the player ship shows that the player-ship toggles leave the enemy selection alone, so the test asserts gamegod_enemyship_select is 0 after the first start. It then relaunches, continues, checks the records as before, presses OnStartGame, and asserts that myyamato's ship_navigate received 0 in gamegod_enemyship_select_copy.